Players who run out of monopoly dice can only wait, or watch a reward video when one is allowed. They should also be able to buy a pack of dice with diamonds. The pack size and the diamond price need to be tunable from the monopoly common config sheet, and there should be sensible defaults when the sheet leaves them out.

MonopolyCommonConfig holds the monopoly tuning as static ints, such as monopolyIncrease, the close rewards and monopolySpecialDiceNum. Its loader reads each value with ConfigSheet.Int and passes the current value as the fallback. Nothing here says how many dice a diamond purchase gives or what it costs. The new energy popup needs both values: it shows "x" plus the count and the price text, then charges the price and adds that many dice through AddHP. I will add monopolyBuyDice with a default of 5 and monopolyDiamondPriceOfBuyDice with a default of 10. Because of the defaults, a sheet that lacks these keys still gives a working purchase.

I will read the new keys through monopolyCommonConfEnum, as most fields do. I won't use a string literal the way monopolySpecialDiceNum does, so the monopolyCommonConfEnum enum needs the two matching members. A test should check that the defaults survive a sheet without the keys, and that sheet values override them. That matters most for the price check against user.Cash, which relies on this value being right.